The device service has no SignalR surface. Clients and the host program cannot follow what the device controller does: configured devices, middleware connect and disconnect, shutdown, check scans, card swipes. Each service event should reach clients by name, such as "ConfiguredDevices", and should also reach the host.

This file in the SignalR namespace holds the event payload types, such as the card swipe event that carries CardSwipeData. It has no delegate types for the controller's events and no list of service messages. The hub I am writing needs both. It subscribes to the controller's service, device, single-scan and card-swipe events and re-raises service events to the host through a static event. Keeping ServiceControllerEventDelegate, ControllerEventDelegate, SingleScanEventDelegate, CardSwipeEventDelegate and ServiceMessage beside the payloads means the hub, the controller and the host all share one set of signatures. The service-event delegate refers to Events.ServiceEvent by its sub-namespace.

ServiceMessage names are effectively wire text, because the hub pushes Event.ToString() to clients. A rename would break clients, so I keep the names stable. I still need to check whether equivalent delegates or an enum exist elsewhere and would collide. Device in ServiceEvent now probably resolves ambiguously, so I qualify it as Abstraction.Library.Device. A test should call GetDevices over a real connection and expect a "ConfiguredDevices" serviceEvent push.